In the budget (orcamento) screen, choosing a unit for an item is awkward and unreliable. Users must double-click the unit cell to open a separate unit picker. If they type a unit into the cell instead, it is saved as loose text with no link to a registered unit. Users should instead pick the unit directly in the item row, from the units their company may use: its own plus the common catalogue. The saved item must stay linked to that unit. Units already saved on old budgets, including ones since deleted, must still display.

Today frmOrcamento handles the unit column like the product column. A double-click on colItemUnidade opens frmUnidade as a picker, and its ClientSelected handler parses args.ClientId into ori_fk_id_unidade and copies args.ClientName into both the item and the cell. When the budget is saved, the code only reads the cell text if ori_fk_id_unidade has no value. Typed text is therefore stored in ori_unidade with no foreign key. Worse, if a row already has a key and the user overwrites the text, the typed text is ignored and the old key and unit are saved unchanged. After that, the existing UnidadeEstaExcluida check tests the key.

I want the unit column to behave as a dropdown backed by the company's unit list, not a modal picker. colItemUnidade exposes Items, so it is probably already a combo column. On form load, before limparCampos and cargar, I query unidade for rows with uni_excluir = 0 and uni_fk_id_empresa equal to the logged-in company or 0, ordered by uni_simbolo. I fill a symbol-to-id dictionary and the column's Items from the same read. Null or empty symbols are skipped. If the company and the common catalogue share a symbol, the first one read wins, so the dictionary never throws on a duplicate key. The connection is closed in finally, and an NpgsqlException goes through ErroHelper.Mostrar, as elsewhere. I load the list directly rather than opening frmUnidade hidden because the picker is built around a visible grid and events, not around handing back a list.

A combo cell raises errors for a value that is not among its items. A budget saved earlier may refer to a unit that has since been excluded, or to free text. So AdicionarLinhaItem adds ori_unidade to the column items when it is missing, before adding the row. The old value then still displays. I add it only to Items and not to the dictionary, so it is not treated as a current, valid unit.

On save, I take the cell's symbol, treating null as empty. If the dictionary knows the symbol, that id becomes ori_fk_id_unidade. If not, and the symbol differs from what the item already held, I clear the key, because the text no longer matches it. If the symbol is unchanged, I keep the existing key. Then ori_unidade gets the symbol. For an untouched row whose unit was excluded, this means the key survives and the existing UnidadeEstaExcluida warning still fires, which is the behaviour that check exists for.

Removing the unit branch from dgvItens_CellDoubleClick leaves only the product picker and the attachment handling. I update the summary comment there and on the class to match. The product handler also needs adjusting: frmCodigoProduto_2's CodigoSelecionado now hands over the id as a number. So the int.TryParse on a string goes away, and anything not above zero becomes a null key. The new using directives for LANLENOR.BD and Npgsql come with the direct query.

A test should open the form with ExecuteCellDoubleClick off and insert a unit for the company. It should then pick a product through the selector, set colItemUnidade to that unit's symbol, save, and check that the stored item carries that unit's id and symbol. Useful further cases are a common-catalogue unit (empresa 0) appearing in the list, an excluded unit on a reopened budget still displaying, and a changed symbol not keeping a stale id.